The staff-meal and guest-meal comp flow in OrderTakingView still types its manager approval as the old Garvora.Orders.Taking receipt-approval type. The rest of the app now uses the DravaTra.Money approval, so the flow should use that one too, and the file's stale imports should go.

In the comp path, OrderTakingView builds a DravaTra.Money.Comp.StaffMealDraft and checks PosStaffMeal.NeedsApproval with the manager flag and permissions. The approver variable `by`, though, is still typed as Garvora.Orders.Taking.ReceiptApproval. Other parts of this partial class, such as TrainingApprovalOf and the payment-adjust state field, are moving to DravaTra.Money.ReceiptApproval. The layaway model's alias is moving too. A leftover old type here would mismatch whatever the approval request returns and whatever the comp code consumes. So I'll switch the fully qualified name and not add an alias, which keeps it consistent with the other partial files.

While I'm in the file, I'll drop the `DravaTra.App.Changes` and `Garvora.UI.Theming` usings. They probably aren't used anymore, and I should confirm nothing in this file still resolves through them. The test should check that a staff meal needing approval records the approver under the new type. A cancelled approval should still stop the comp.